Several settings and sign-in paths in the main form misbehave. Typing a non-number into the tips font-size box and pressing Enter, or clicking print-tips, crashes instead of being refused. Saving the card layout says "保存成功" before it has read the boxes, so a bad value still shows success and then fails. The second horizontal line's settings are never saved. A voucher with no meetings can break validation. A quick sign's status text can end up in the ID-scan status. Each of these should fail gracefully or behave correctly.

The ID-card polling branch sets stateFlag to 1002 as soon as markIDDevice is true, before it even calls myHandler.readIDCard(). setState routes its message by stateFlag, so while the device is marked the flag is forced to 1002 on every poll. A quick sign's status message that arrives between polls then lands in ScanDeviceState instead of where it belongs. The flag is only needed for the scan messages themselves. So I set it right before each setState call in the cases that report a read result: 0 (read failed), 1 (success) and 4 (abnormal card). I leave the other outcomes alone rather than guess what they need.

The tips font size is read with Convert.ToInt32 in two places. The Enter handler only checks that the box isn't empty, and buttonPrintTips_Click checks nothing. InputIsNumber probably filters keystrokes, but pasted or set text can still be non-numeric, and a size of 0 would be rejected by Font. I use int.TryParse and require a positive value in both. On Enter, a bad value is simply ignored, so the current font stays. On print, a bad value shows "数据格式错误" and returns before setPrintPage, matching the wording I use for the card layout.

In buttonSaveCardWZ_Click, the success box appears before any parsing, and Double.Parse or int.Parse can then throw FormatException on text like "6.5X". The user is told the save worked and then gets an exception. I move all the parses into a try block, catch FormatException, show "数据格式错误" and return. "保存成功" moves after the block, so it only appears once every box has parsed. The empty check on the six length boxes stays first with its own message, and the summary comment needs updating to say a non-numeric box stops the save.

In savaSet, the three hLine1 keys are written twice, and hLine2X, hLine2Y1 and hLine2Y2 are never written. That is a copy-paste slip, so the second group should use the hLine2 keys and values. Whatever loads settings probably already reads the hLine2 keys, but that still needs a look so the round trip actually closes.

In the voucher validation path, the branch that doesn't go straight to tocheckout always opens panelCheckout and fills comboBoxMItem, then selects index 0. With an empty meetingList that selection has nothing to point at. quickSign already does nothing further when there are no meetings. Guarding this branch on meetingList.Count > 0 gives the same behaviour and keeps the single-meeting case showing the panel as before. I change the comment so it no longer says SelectedIndex 0 needs at least one meeting, but that with none, as in quickSign, nothing further happens.

Tests should pin down the following. Setting the tips size to "20" and pressing Enter gives a 20pt font, and "2X" then leaves it at 20. Saving the card layout with a valid titleLen reports only "保存成功" and stores the value. An empty box reports "不能有空数据". "6.5X" reports "数据格式错误" and leaves titleLen at its previous value. For message boxes, a small helper can close each box and collect its text. After savaSet and a reload, hLine2X survives, and the test restores the config afterwards. Validating a voucher that has no meetings must not show panelCheckout.